When a chosen file's path contains non-ASCII characters, such as Cyrillic folder names, the path the app gets back from the native picker is garbled and the file cannot be opened. Paths in any language should come back exactly as chosen.

The method builds a ProcessStartInfo with UseShellExecute off and RedirectStandardOutput on, and probably reads the selected path from the helper's standard output. It switches on Application.platform, starting with WindowsPlayer. No StandardOutputEncoding is set, so the reader decodes with the platform's default, which on Windows is often a legacy code page. A UTF-8 path decoded that way turns into mojibake. Setting StandardOutputEncoding to Encoding.UTF8 pins the decoding in one place for every platform branch. This needs a using for System.Text. Trying to guess or convert per platform would be more fragile.

This only helps if each helper really writes UTF-8. I still need to check the Windows branch, since a console host may emit its own code page unless its output encoding is set. A test should pick or simulate a path with Cyrillic characters and check that it comes back byte-for-byte intact. It should also check that ASCII paths still work.